When a server presents a certificate the device does not trust, the trust prompt shows its message, title and button captions as hard-coded English. The field labels beside them are already localized. The whole dialog should appear in the user's language, like the rest of the app.

The certificate trust prompt builds its message in a try block. It mixes localized labels, such as AppResources.CertificateSubjectLabel and CertificateIssuerLabel, with literal English. The intro sentence that interpolates host and sslPolicyErrors is English. So is the closing question about keeping the certificate trusted until it is removed in settings. ShowTwoButtonDialog also gets "Untrusted certificate", "Trust" and "Cancel" as literals. A non-English user therefore sees a half-translated dialog.

I'll move these strings into AppResources. The intro sentence keeps its two values as placeholders, so I'll store it as a format string with slots 0 and 1 and fill it with string.Format. Translators can then reorder host and error in their language. Interpolation inside the resource is not an option. The "\n\n" separators stay in code. For the cancel caption I'd probably reuse a general cancel string rather than make a certificate-specific one, and I need to check that it exists. The resource entries and their translations in the other resource files still have to be added. A test should check that the formatted message contains the host and the error value and that the format string has exactly those two placeholders. A bad translation with an extra placeholder would make string.Format throw.